On devices set to certain locales, Turkish in particular, server values like "behaviour" fail to map to their upper-case enum names, because upper-casing follows the device culture. Enum parsing and string comparisons must give the same result whatever the device language is.

Today the chat message parsing checks `json["behaviour"]` with `Enum.IsDefined` against `BattleUIAction` using `Value.ToUpper()`, then parses the same upper-cased string. `ToUpper()` uses the current culture. Under a Turkish culture, "i" becomes dotted "İ", so a value containing "i" stops matching an upper-case enum name. `IsDefined` then returns false and `Action` quietly keeps its default. In other places the same pattern makes `Enum.Parse` throw. The fix is to upper-case with the invariant culture. I keep the existing IsDefined-then-Parse structure because it already gives the intended fallback. I could use the ignore-case overload of `Enum.Parse`, but `IsDefined` has no such option, and the comment says both calls use the same upper-cased value.

The same culture-sensitive `ToUpper`/`ToLower` calls appear in skill params, NPC chat, point details, serif parsing and subdomain building. They should all switch together. A test should set a Turkish culture and check that a lower-case "behaviour" value containing "i" still resolves to the right `BattleUIAction`.